The enclosure command applies an overriding material to the component it creates, but nothing checks that the material is marked as an override or that a second enclosure created afterwards carries the same material and resolution. Both should hold consistently so that repeated use stays predictable.

The existing test runs the enclosure command once. It checks that the request's target path object is the created component, that the empty body matches, and that the created component's ProteinMaterial is the "Glass-010" asset definition. It never checks ProteinMaterialResolution, so a regression that applied the material but left it inherited instead of Override would go unnoticed. It also says nothing about what happens when the command runs again in the same document, where a cached or reset material could easily diverge.

I'll extend this test rather than add a new fixture, because the setup (tool, document, picked material) is already in place here. After the first run I assert Override. Then I run EnclosureCommand again, pick the same tool at the origin, and press Enter. From the last NewComponentRequest in the processed requests I take the new component. I assert that it is a distinct instance from the first, that it shares the same ProteinMaterial object by reference, and that its resolution is also Override. Whether the current code already passes the second run still needs checking.